When the harness drives the home screen, a news window taking the keys is logged only by its name, with no text, so a reader of the log can't tell which news came up. Message boxes already show their text. News should print its title the same way, falling back to its key where the language has no text.

The equipment result popup's close button should also be wired the way the player's UI has it. It should be a real button with hover, and it should take first focus, so keyboard play can close it.

Today the focus log line looks only for a Syvovan.UI.Modal on FocusStack.Top. If it finds one, it prints the modal's Text. The text falls back to Text.Key when text is empty. Anything else on top, such as a Ver2.NewsPanel, prints as "focus NewsPanel" and nothing more. I want one "said" label: the Modal's Text, or else the NewsPanel's Title. The existing empty-text-to-key fallback and the "top != focus && top" guard stay as they are. I'm leaning on null-conditional access across GetComponent. On Unity objects that can misbehave with destroyed components, but here the lookups come straight from GetComponent on a live top, so it's probably fine. Then "said ?" uses the Unity bool conversion for the final check. I'm assuming NewsPanel.Title is the same localized text type as Modal.Text, with text and Key. That still needs a look.

The EquipResultPopup's CloseButton currently only gets a click binding through SceneBuilder.Button. Nothing declares the field as a UnityEngine.UI.Button with UIHover and UIFirstFocus. Without that, focus probably never lands on it, and the new in-window arrow navigation has nothing to select. Declaring the field before the Button binding mirrors how the other popups are set up. A test should open a career, see the first news logged with its title or key, and check that A closes the equipment result popup.